In the router's instance-launch path, a local variable holding a boolean ("are any GPUs assigned?") is named as if it were a list of GPUs. This misleads readers about what gets passed to the launch spec. Rename it so the name matches its meaning, with no change in behavior.

When no reusable instance exists, the code picks GPUs, throws an InvalidOperationException if a GPU is required but none has `peak` MiB free, and then computes `gpus.Length > 0` into a local named `gpuList`. That value is a bool. It sits next to `gpus`, which really is the list, and both go into `LaunchSpec` side by side. So a call reading `gpuList, gpus` suggests two collections. That is easy to misread, and someone could later try to index it. The value only says whether the launch should use a GPU at all, so `useGpu` describes it accurately.

I'll rename the local and its one use in the `LaunchSpec` constructor call, which are the only references. I'm not touching the `LaunchSpec` parameter name here. Its record definition is worth a look, to check whether that parameter also has a misleading name. Nothing about the logic changes, so existing launch tests should pass as they are, and no new test is needed.